When I void an after-pay site and then open it again for editing, the form does not show it properly: the lookup only finds active records, so the voided site's remark comes back empty and its status is not shown. Editing a voided site should show its saved remark and its voided status.

Right now the edit form for an after-pay site builds its search object with the ID and also forces Dstate to "0" before calling SearchInfoByID. That means only active records match. Once a site is voided, reopening it finds nothing, and the fields stay blank. Even for a match, the result handler fills in comUniteId and txtRemark but never sets comDstate, so the status combo never shows what is stored. I'll stop filtering by Dstate in the by-ID lookup. The ID alone picks out the record. Then I'll set comDstate.SelectedIndex from rd.Dstate, using 1 when it is "1" and 0 otherwise. Filtering by ID plus either state would be more complex for no gain. Whether other callers depend on the active-only search still needs a look.

The existing test opens a site and checks its remark and company. I'll extend it to pick index 1 in comDstate and save with btnAddOrUpd, expecting "保存成功！". Then it reopens a fresh form with the same ID and checks that the remark "北京到付" survives and the combo shows index 1.